The Itinerary data set has validation and pre-save hooks for itineraries, legs and hospital stops, but callers cannot load a transport's itinerary, search by a where clause, validate the three tables together or save them. They must be able to, on the server or local database. Loading should also fill the summary figures: travel, flight, ground and crew times, fuel stops and mileage. Editing an itinerary's departure or arrival date or local time should keep its east and zulu times in step, as the other tables already do. A delete must record the user who made it.

Today the class has per-table validation hooks and a BeforeUpdate pass that stamps rows before saving. BeforeUpdate also uses m_CurrentUserID, and a ColumnChanged guard flag already exists for the other tables' handlers. Nothing ties these together into load, search, validate or save for the itinerary as a whole. I need to declare the session fields the methods rely on: m_IP, m_CurrentUserID, m_ClientApp, m_ClientModule, and an m_GMT offset of -5.0 hours for GetZuluDateTime. I am also dropping the GPG_Lib and SqlServer Management Common usings, which the new code does not use. DALException is reached through the GPG namespace.

There is a real bug in how deletes are handled. For a Deleted row, BeforeUpdate calls RejectChanges, writes the user into column 7, and deletes again. But the adapter's delete command reads Original values, and the original version still holds the old user. So the stamp never reaches the database. Calling AcceptChanges between the write and the Delete makes the stamped value the original, and the row still ends up Deleted for the later hooks and the save.

Restoring deleted rows causes a second problem. If an itinerary and its legs are both deleted, restoring a leg while its parent is deleted can break the relation. So Save_Itinerary turns EnforceConstraints off around the three BeforeUpdate calls and back on afterwards. I could order the restores per table instead, but a parent and child restored in sequence can still collide, and turning enforcement off briefly is simpler. Saving goes itinerary first, then legs, then stops. The new itinerary's real key then cascades to its children through the relation's update rule before they are saved. When bValidate is false, I clear leftover row errors from an earlier ValidateItinerary call. ValidateItinerary runs all three tables, not just until the first failure, so every table gets its row errors.

Search_Itinerary calls Clear() on the whole data set, then fills parents before children, so the refill never runs into the enforced relations. Load_Itinerary is a thin wrapper that passes a TRO_E_Noseq where clause; the leg and stop adapters join that column in from their itinerary. The summary fields come from the first loaded itinerary row. Its time columns are minutes, so they become TimeSpans through FromMinutes. SummaryValue returns 0 when no row is loaded or the column is null, so loading an empty search or a transport with no itinerary does not fail. CreateTableAdapters checks bIsLocal when it is called and, if set, gives each adapter its own local connection. Errors are wrapped in DALException, with the where clause added to the search error message.

The new ITI_ITINERARY_ColumnChanged handler follows the pattern of the leg and stop handlers. When a date or its local time changes and both are set, it folds the date into the local time, copies that to east, and computes zulu. The m_ColumnChangedInProgress flag stops the handler from reacting to its own writes. I still need to check that this handler is subscribed wherever the other two are, since nothing here attaches it.

Tests should cover several things. Saving an itinerary with legs and a stop, then loading by transport from both server and local, should return exactly those rows and the summary values. An itinerary for another transport should be left out. A deleted itinerary with its children should save and record the deleting user. Validation should set errors on each table. New legs should get the itinerary's real key. Setting a departure date and time should produce the expected east and zulu values.